Several places (module settings text, stored action parameters, friendly-URL tag parameters, URL query strings) each parse "name=value&…" pairs on their own. They disagree on separators, key trimming, decoding and duplicate names. They should all parse the same way, so that one parameter string means the same thing everywhere.

Here, the method that builds the result from Params splits on '&', ';', CR and LF. It URL-decodes and trims each key, skips empty keys, and keeps the first occurrence of a name. The other copies differ: the settings reader does not trim, and the friendly-URL tag trims but never URL-decodes. UrlPath already decodes the query part of a URL, so I'm pulling that loop out as a public ParseQueryString. It returns a case-insensitive dictionary, trims keys, and handles null as empty, which makes the IsNullOrEmpty guard here unnecessary. Each caller then just iterates its output, and System.Web can leave these files' usings.

This does change behaviour here. Only '&' separates pairs now, so ';' or newline-separated Params stored anywhere need a look. Inside a single string a later duplicate now wins, and names differing only by case collapse. I keep the ContainsKey check so the merged pairs still don't overwrite keys already in result. Tests should pin down decoding, key trimming, null input, duplicate precedence and case-insensitivity.